When Bloody Solstice runs with VFX enabled but no VFX holder can be found, resolving the effect throws on a null VFX object. The effect should instead still resolve and be removed from the player, with no exceptions, because a missing holder shouldn't break the effect.

In BloodySolsticeActiveEffect, the local vfx starts as null and is filled only inside the IsVFXEnabled() branch when a holder is found. The later calls are guarded by IsVFXEnabled() again: the ParticleEmissionController shutdown on a soul heat mismatch, and the animator trigger block. Those guards assume that if VFX is enabled, vfx was set. When no holder exists, they dereference null and the coroutine dies before the effect is cleaned up.

The narrowest fix is to guard those sites on vfx != null. That already implies VFX is enabled and also covers the missing-holder case. I'll update the comment to match. I'd rather not also require IsVFXEnabled() there, since the null check alone is sufficient and exact. The test should set enableVFX true with no holder registered, set soul heat to match the amount, activate, and assert two things: that IsPlayerBloodySolstice becomes false within the loop budget, and that no exceptions are recorded.